Two puzzle bugs need fixing. First, the 3x3 slide puzzle is sometimes shuffled into a layout that can never be solved, so a player can get stuck with no way to win. Second, after a level ends, going back to the main menu and starting and solving another level can wrongly bring up the game-over image. Both hurt normal play, and tests should guard against each one.

The current slide test plays one 4x4 board and only checks that exactly one tile is hidden and that Img_15 is still shown. Nothing checks that a shuffle can be solved, and one lucky run proves little. I will play the 3x3 mode 16 times in a row. Each time I read every shown tile's slot through SlotOf, count inversions and require the count to be even. That is the parity rule for a board of odd width, and it is much cheaper than running a search to solve the board. The hidden tile is counted at its own index. I still need to confirm that this matches how the shuffle places the blank, or the parity check means nothing.

For the game-over problem, the existing test only asserts that GameOverImage is off one second after a win. I will extend it to go through the menu: press button 4 on the game, press button 8 on MainMenuHandler, play and solve a level with parameters 1, 1, 2, wait a little over a second, and assert that the image stays hidden. Probably some timer or state from the earlier session lives on into the next one, so the test has to run across that boundary. It must also still check that EngineHost.Errors is empty.